The menu and boot tests each carry their own way of simulating a game restart and a fresh process, and their own real-time wait for the kill-switch download. These overlap and drift apart. All game tests should share one fresh-process baseline and one "player closes the game" step, so that restart behaviour is simulated consistently.

Right now MenuTest has its own constructor. It resets the plain static flags on a fixed list of types and nulls every non-readonly static delegate field in the assembly's non-generic types. It also has a Restart helper that saves PlayerPrefs, resets the player loop and re-registers scenes, plus BootInRealTime, which waits up to 5000 ms for the main menu to open. FreshStartTest in the boot tests does much the same: NewProcess, CloseGame, and a 10000 ms patient Boot. GameTest itself clears statics and resets the player loop.

I am moving the fresh-process setup into GameTest. Its kill-switch and sheet URLs will point at an empty folder under SaveDir, so the game falls back to its shipped copies right away and a plain Boot is enough. The shop tests will then call the shared CloseGame instead of Restart. I should make sure CloseGame still keeps the saved money and car availability across the reboot. CloseGame no longer calls PlayerPrefs.Save or Scenes.Register explicitly, so I need to check it covers both. The tests should confirm that 1000 money survives the restart and that the free-bike popup names the third car after a restart.